Uploads always go to the root of the FTP location given by FtpUrl. There is no way to drop a file into a subfolder on the server, so anyone who needs files in a specific remote directory has to change the base URL itself. The transfer code also leaves streams and responses open when something goes wrong, which can keep connections and the local file handle open after a failed upload or download. I want uploads to be able to target a configurable remote directory, with an empty setting keeping today's behaviour. Both transfer paths should also always release their resources.

Today the upload builds its target as FtpUrl, a slash, and the local file's name. Nothing in between can place the file in a subdirectory. The class gets an UploadDirectory setting. When it is an empty string the URI stays exactly what it is now. Otherwise the directory is inserted between FtpUrl and the file name with a slash. I keep the empty check so existing callers who never set it see no change. A null value would compare unequal to "" and add an extra slash to the path, so I need to check how UploadDirectory is declared and initialised. I am not adding slash trimming here. A leading or trailing slash in the setting would produce a doubled separator. That is worth noting for whoever configures it.

The second problem is cleanup. The upload opens the request stream, writes, and closes it. It then casts GetResponse to FtpWebResponse and never disposes the response. If Write throws, the stream is never closed. The download is worse. It calls GetResponse().GetResponseStream() in one expression, so the response object is never held or disposed. The FileStream is only closed after the loop finishes normally, so a read error mid-transfer leaves the local file locked. Wrapping each resource in using blocks fixes every exit path. For the download I split out the WebResponse so it can be disposed on its own, and stack the three usings.

I leave the explicit Close calls inside the blocks. They are harmless alongside Dispose. The existing comment says the request stream must be closed before GetResponse, and the using block still guarantees that because it ends before the response is requested. The exception behaviour does not change: a failed transfer still surfaces as a WebException from GetResponse. Callers that set the directory probably need a way to supply it, so wherever settings are read may need updating.

Tests should check three things. First, that an empty UploadDirectory yields the same URI as before. Second, that a non-empty one yields FtpUrl, the directory, and the file name joined by slashes. Third, that after a failing download the local destination file is no longer locked and can be deleted or reopened.